Reading the Application-State meta tag from the WebView returns wrong values. Any quote, backslash or other escaped character in the content comes back still JSON-escaped. When the tag is missing, the caller gets the literal text "null" instead of an actual null. Callers need the exact content, or a real null when there is none.

Right now the method runs a querySelector script through ExecuteScriptAsync and strips the surrounding double quotes with Trim('\"'). ExecuteScriptAsync hands back the script's result as JSON. A string result therefore arrives as a quoted, escaped JSON literal, so trimming leaves sequences like \" or \\ or \u escapes in place. Trim also eats any quote that is really part of the content at the end. When the meta tag does not exist, the script probably throws on getAttribute of null. I still need to look at what WebView2 returns in that case. If the result is JSON null, the current code passes back the four-character string "null".

Hand-unescaping a few sequences would be fragile. The correct fix is to treat the result as the JSON it is, so I'll parse it with JsonConvert.DeserializeObject<string>, which needs the Newtonsoft.Json import. That decodes every escape and maps JSON null to a C# null. Callers of this method probably assume a non-null string, so I need to check them for null handling.

Tests should cover three things:
- content containing embedded quotes, backslashes and unicode escapes round-trips exactly;
- a JSON null result yields null;
- content that starts or ends with a quote character keeps that quote.